Coordinate parsing in the geolocation helper gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. A string like "52 31.5 N" can be misread, because the fractional parts of minutes, seconds and decimal degrees are read according to the current culture. The parser should return the same coordinates for the same text on every machine, whatever its locale. Inputs written with a comma as the decimal mark should also work. Device location data then stays correct for users outside dot-decimal locales.

Every coordinate format in this helper does the same thing once its regexes match: it takes the captured groups as strings and turns them into numbers with double.Parse and no format provider. That covers degrees-decimal-minutes, degrees-minutes-seconds, the signed decimal-degree form with hemisphere letters, and the bare decimal pair that guesses which value is latitude. Without a provider, double.Parse uses the current thread culture. So a minutes value of "31.5" is read with the machine's decimal and group separators. On a culture that uses a comma for decimals and a dot for grouping, the dot is not taken as a decimal point. The result can be a much larger number or a FormatException, and that happens in whichever code path is running.

The root cause is that the text being parsed has a fixed notation that does not depend on the user's locale, but the parse call treats it as locale-dependent. I want the conversion to always use one known notation. Since people and devices outside the English-speaking world may write the fraction with a comma, I also want a comma to be accepted as a decimal mark. Turning any comma into a dot and then parsing with CultureInfo.InvariantCulture does both in one step, and the result no longer depends on the machine.

I could change the thread culture around the parsing instead, or set it for the whole application. That would leak into unrelated formatting and hide the dependency. I could also try the current culture first and fall back to invariant, but "31.5" can parse "successfully" into the wrong value under some cultures, so a fallback would not catch it. Replacing the separator and passing an explicit provider at each call is local, clear and predictable.

I only need to touch the components that can carry a fraction. Those are the minutes in DMM, the seconds in DMS, and both values in the two decimal-degree paths. Degrees in DMM and DMS, and minutes in DMS, are whole numbers, so culture has little effect on them, and I can leave them as they are to keep the change small. The replace could cause trouble if a value contained a thousands separator, since "1,234.5" would become "1.234.5" and fail to parse. Coordinate components never need grouping, though, so I accept that. In the bare decimal path the whole match, group 0, is parsed. If that pattern can capture anything besides the number, the invariant parse would reject it just as before. Whether the regexes accept a comma in the fractional part at all still needs checking. If they do not, comma input will simply not match, which is harmless but means the comma support only goes as far as the patterns allow.

Nothing outside these parse calls should need to change. I only add the System.Globalization using for CultureInfo. The hemisphere-letter handling and the lat/long swap correction stay as they are.

Tests should run every format under at least an en-US culture and a culture that uses a comma for decimals, such as de-DE, by setting CultureInfo.CurrentCulture for the test. They should check that the same input string gives identical latitude and longitude values in both. Other cases to cover: inputs written with a comma as the decimal mark, where the patterns allow it; DMS strings with fractional seconds; and the decimal-degree pair where the swap correction applies. That way the behaviour for values beyond 90 is known to be unaffected.